In a real later run of the Game scene, the Google Play cloud-restore offer does not hold up next to the cup start popup that the menu also opens. The cloud saving tests cannot catch this because they build only a hand-picked slice of the scene and open the menu by hand. The cloud offer should open on the menu beside the cup popup and stay open until the player picks the cloud or the local copy. The tests should drive the real later run on each simulated device, so a player changing devices cannot lose or miss their longer-played save.

Today the tests in CloudSavingTests build their own scene. StartGame calls GameRun.LoadParts with a fixed list of services (CharacterFactory, GameActivitiesService, LaneRacersCloudSavingService) and the CloudRestoringWindow part, and keeps the returned WindowManager. ShowMenu then opens MenuWindow on that manager. Between devices they call Runner.Reset around deleting PlayerPrefs.json. This setup never runs the menu the way a player's later run does, so the cup start popup never opens and cannot interfere with the cloud offer. The Start scene registers CloudRestoringWindow on WindowLayer.Popup, which also holds the other popups. Probably, in a full run, the cup popup on that layer pushes the cloud offer aside before the player can answer it.

My fix has two parts. First, I move CloudRestoringWindow to WindowLayer.Foreground in the Start scene's window list, one layer below the popups, with a comment saying it stays open beside the cup popup until the player chooses. Second, I rewrite the tests on the shared Session helpers. StartGame becomes Session.LoadLaterRun followed by a two-second wait. Switching devices becomes deleting PlayerPrefs.json and calling Session.Restart. The constructor also clears the ServiceLocator, so no services from an earlier test leak into a later one. The window state is read through WindowID.CloudRestoringWindow.GetWindow() rather than a manager the test owns. I could have kept LoadParts and just added the cup popup to the parts list, but that would keep the tests in a scene nobody plays, which is how this problem stayed hidden.

One timing edge matters. The cloud copy is read when the menu gets focus. Setting PlayerData.TotalPlayedTime or UserName after the run has loaded is therefore too late to affect the comparison. That is why StartGame and SaveToTheCloudAndChangeDevice take an optional Action<PlayerData> for the local player's changes, passed into Session.LoadLaterRun and applied before the menu appears. The first test checks this ordering directly. Straight after Session.LoadLaterRun there must be no cloud file, and one appears only once the menu has been read and the player has played and left.

The button names change to useCloudButton and useLocalButton, and I assert that Runner.Tap returns true. A tap on a missing or renamed button then fails loudly instead of silently doing nothing.

The keep-local test changes meaning. The player now has "Local Player" locally and five cloud hours, so the offer must be shown. After tapping useLocalButton the offer closes and the local name stays. The cloud copy is replaced only by the next save, which must carry about one hour of play. I rename the test to say that. The less-play-time test passes two local hours through the new hook and expects no offer.

The main test should pin down several things. The cloud offer and CupStartWindowPopup are both Shown together. The offer is still Shown two seconds later. Taking the cloud copy closes the offer and restores both the name and the five-hour TotalPlayedTime. After another restart the offer does not come back. Separately, the Session and RewardWheelTests helpers change alongside this, and other tests using the old LoadParts path still need a look.